Choosing the official download source in settings has no effect: installs still go through the mirror, both right after the change and after a restart. The saved choice should decide where every installer fetches from, including the version manifest, so users who avoid the mirror actually do.

Today `UseMirror` is an instance property on `GameInstaller`. The settings view model sets it on a throwaway `new GameInstaller()`, so the value is lost at once. Loading settings never applies it at all. Separately, the version manifest fetch always puts the BMCL mirror URL first, whatever the flag says. Threading the flag into every place that creates an installer would be fragile. It is a single app-wide preference, so I am making it static and assigning it both in the source setter and in `LoadFromSettings`. That also covers a restart or a settings reset.

For the manifest I am keeping the same call to `GetJsonAsync` and putting an empty string in the mirror slot when the mirror is off. That means I have to confirm `GetJsonAsync` skips empty URLs rather than failing on them. The official URL still stays as the fallback either way. A test should pin two things: with the mirror off, only `OfficialManifest` is requested; and the saved "official" setting turns the flag off on load.